The multipoint-to-point wizard still calls the old loose helpers for its status captions, for the conversion itself, and for deciding whether the input class carries Z and/or M values. Those helpers are being retired in favour of shared, named helpers that the other tools are moving onto. The wizard should keep behaving exactly as it does today once they are gone. That means it shows the same progress and result captions and adds the converted point layer to the focus map. It must also still offer the Z/M option only when the chosen input class has M, with or without Z.

The wizard's run path sets a group-box caption with setGroupBoxCaption before converting. It builds the output with convertMultipointToPoint from the chosen layer's class, the new shape name, cz2 and injantChkZM. On a non-Nothing result it adds the layer to pMap, sets cmsg0088 on the timer form, shows cmsg0051 and then clears the caption. Otherwise it shows cmsg0037 and clears it. When the input layer changes, ZmCheckBox is shown when checkFeatureClassMZ or checkFeatureClassM is true. The other tools are being moved onto shared helper classes, as the rotate-shapes tool moving to App.FieldHelper and App.PathNormalizer suggests, so this wizard has to follow.

I am swapping each call for its counterpart and keeping the arguments as they are. Captions go through DialogHelper.ShowStatus with the same message, caption and visibility flag, and the clearing call stays ShowStatus("", "", False). The conversion goes through FeatureClassBuilder2.MultipointToPointsExec with the same four inputs. I leave the Exit Try flow and the Nothing check on the result alone. For the Z/M test I rebuild the MZ check as NativeMethods.HasZ And NativeMethods.HasM, and the M check as NativeMethods.HasM. That assumes checkFeatureClassMZ meant "has both", which I still need to confirm. The combined condition logically reduces to HasM alone. I keep the two-part form anyway so the rule reads the same as the comment above it and stays easy to compare with the old checks.

It still needs a look whether ShowStatus with an empty caption and False hides the group box the way setGroupBoxCaption did. I also need to check that MultipointToPointsExec still returns Nothing on failure, because the wizard's success branch depends on that. A test should pin down ZmCheckBox visibility for four input classes: M-only, Z+M, Z-only and plain. The first two should show it and the last two should hide it. It should also check that a successful run adds exactly one point layer to the focus map.